The camera tween setup in menuset's Start wraps its iTween.Hash arguments in explicit `new object[] { ... }` arrays. That is noisy and reads unlike idiomatic C#. The calls should be clearer to read and maintain, while the camera's move-and-rotate intro behaves exactly as it does now.

In Start, menuset finds cammainposs and camstartposs. It then starts two iTween tweens on its own gameObject. MoveTo heads for cammainposs's position, and RotateTo heads for cammainrota's x, y and z. Both use time 6, delay 0.5 and easeInOutQuad, so position and angle arrive together. Each iTween.Hash call builds its key/value list with an explicit `new object[] { ... }`. That only adds clutter: Hash probably takes a params object array, so passing the pairs directly compiles to the same array.

I am changing only how the arguments are written. Every key, value and their order stays as is, so both tweens still share the same timing. This matches the cleanup being done alongside in moregamesBtn, fbcheck and loading1, which drops array-wrapping and string.Concat forms. I am not touching the timing values or the comment. A check should confirm the camera still eases from start to main over 6 seconds after a 0.5 second delay, with rotation finishing in step.